On the exercise screen for subscriptions (tpet008), the Next (>) and Previous (<) buttons do not move to another exercise. With a subscription open on an exercise, pressing either button should show the neighbouring exercise with its own data, such as its instalment count. Today the navigation never finds a neighbour. Users have to reopen each exercise by hand to browse a subscription's years. Next should show the following exercise and Previous the one before, in the same order the screen uses for its records.

The move-next and move-previous routines open cursors 8 and 9 with the current AexNroExer and AssNro. The while loop reads past every row whose keys equal the current ones. The if that follows then asks for that same equality before it sets RcdFound113. A row that passed the loop can never meet that test, so the routine never finds a record and the screen stays where it was. Even if a row did match, the current key variables are never overwritten with the fetched row's keys, so the load afterwards would reload the current exercise.

I want the comparisons to express order, not equality. For next, the loop skips rows that sort at or before the current key. That means a lower exercise, or the same exercise with AssNro less than or equal. The if accepts the first row that sorts strictly after. Previous mirrors this, with the comparisons reversed on cursor 9. On a hit I copy T005710_/T005711_ AexNroExer and AssNro into A11AexNroExer and A57AssNro, so the following load shows that row. Exercise numbers are strings, so StringUtil.StrCmp gives the order, which works for four-digit years. The key order in these comparisons, exercise first and then subscription, has to match the ORDER BY of cursors 8 and 9. I still need to check that.

The test sets up subscription 58102 with exercises 2025, 2026 and 2027, each with a different AexQtdParc. It posts ENEXT. and EPREVIOUS. from 2026 and checks the hidden AEXNROEXER and AEXQTDPARC: "2027 6" after Next and "2025 10" after Previous. That confirms both the direction and that the new row's data is loaded.